Several local names in the daily-card code are misspelled or needlessly long, for example `_ednlessNum`, and the same kind of typo shows up in nearby panels. They make the code harder to read and search. The names should read correctly, with no change in behaviour.

In `DailyCard`, `ForDailyAward` builds its timestamp with the fully qualified `System.DateTime.Now`, while the local is already typed `DateTime`. The qualifier is redundant. Further down, the endless-mode play count is read from the "EndLessGameNum" key into `_ednlessNum`. If that string is not empty, it gets added to `AllPlayNum`. The local is misspelled. I rename it to `_endlessNum` and drop the `System.` prefix. These are purely local edits, so no other reference to the names can break.

I am leaving the PlayerPrefs key strings ("EndLessGameNum", "LevelGameNum", "isDailyAward") alone. Saved data depends on those exact keys, and renaming them would silently reset players' progress. The same cleanup goes through sibling files: `radDayLeth`, `indexTeim` and `damgeImage` are all private fields or locals. There is nothing to test beyond the build compiling and the reward and count behaviour staying identical.